When the serial communication threads are restarted, the previous read loop can stay blocked in ReadLine on a quiet port and never notice the cancellation. Two readers then compete for the same port. A restart should leave exactly one reader active.

Today the port is created with only a baud rate set, so ReadTimeout keeps its default. On that setting ReadLine probably blocks until data arrives. When the threads are set up again, the code calls _cancellation.Cancel() if the write thread is alive and ReceiveThreadActive holds, then immediately starts new threads. The old receive loop is stuck inside ReadLine, so it only checks the token after a line eventually comes in, and by then a second reader is already on the port. Cancelling alone cannot fix this because the loop never gets to look at the token.

I'll set ReadTimeout to 1000 ms so ReadLine throws a timeout about once a second on a quiet port and the loop gets a chance to check cancellation. I still need to confirm that the receive loop treats a TimeoutException as something to swallow rather than something fatal. After cancelling, I'll Join ReadThread and WriteThread for up to 3000 ms each, with null checks, before creating the new ones. A bounded join keeps a wedged thread from hanging the restart forever. If a join does run out, two readers can still overlap, but that should be rare.

A test should restart the threads while the port receives nothing and check that the old read thread ends and only one reader remains.